Two MainForm2 tests start a long run over a folder of generated files, and both set it up by hand. One uses 500 files and the other 300. The close-during-run test only checks that the window hides after OK. It never checks that the confirmation dialog appeared, or that the run actually stopped and no more files were changed. On a fast machine the runs can finish before Stop or Close arrives, so the tests prove little. I want both tests to share one sufficiently long run and to verify that closing really aborts processing.

Two tests in MainForm2Tests prepare a long run the same way. They save a "many" profile that replaces "old" with "new" in .txt files, select it, write N files, open the window, add the folder to targetsListBox, and invoke RunButton_Click. StopEndsALongRunEarly writes 500 files and ClosingDuringARunAsksCancelKeepsTheWindowAndOkStopsAndCloses writes 300. The two counts differ for no clear reason, and the copy-paste means any tweak has to be made twice. StopEndsALongRunEarly also fetches the processor through reflection on every poll inside PumpUntil, which is noisy.

The weak spot is the closing test. After the OK dialog, it asserts only that the window is not visible and that the settings folder holds a single file. It never confirms that the OnDialog callback ran, so if the form closed without asking, the test would still pass. It also says nothing about whether the background FileProcessor kept rewriting files after the window went away, and that is the behaviour that matters to users. With only a few hundred small files, the run may even complete before Close is called, which turns "stopped early" into luck.

I'll pull the setup into a private StartLongRun helper that returns the window, with a single file-count constant used by both tests. I'll raise the count to 3000 so there is comfortably more work than the time it takes to reach Stop or Close. In the stop test, I'll read the processor field once and poll IsRunning on that reference, then compare ModifiedFiles.Count against the same constant. I'm keeping the helper in the test class rather than in TestSupport, because it depends on this.folder, this.Write and the profile details that only these tests use.

For the closing test, I'll set an `asked` flag inside the OK dialog callback and assert it afterwards. To show that the run was aborted, I'll grab the processor and sleep briefly so that any in-flight file finishes. Then I'll record ModifiedFiles.Count, sleep a bit longer, and assert the count has not moved and is below the total. The first sleep matters: a file already being written when the abort lands could otherwise bump the count and make the test flaky. Thread.Sleep is crude, but there is no completion signal to wait on once the window is closed, and a stable count across an interval is the observable property I care about.

What the tests should pin down is this. Stop leaves the status at "Stopped." with fewer files modified than exist. Closing during a run asks first, and Cancel keeps the window. OK closes the window, stops further modifications, and leaves only one settings file. The existing window-visibility and settings-folder assertions stay as they are.